A test already checks that the en_US and zh_CN language dictionaries of 006_ElviLioBase hold every string key SViewBase looks up. The frame (008_ElviLioFrame), the user part (010_ElviLioSViewUser) and the cloud plug-in (002_ElviLio) look up keys the same way, but nothing checks them. A key missing from one of their dictionaries only shows up at run time, when FindResource throws. The test should cover all four parts. When a key is missing, the failure should name the part it belongs to, so the broken dictionary is easy to find.

The current test, LanguageDictionariesHoldEveryKeySViewBaseLooksUp, scans only the src folder of 006_ElviLioBase. It collects every literal key passed to FindString or FindResource. It then loads lang/en_US.xaml and lang/zh_CN.xaml from the same folder and asserts that no used key is missing from either and that neither file has duplicate x:Key values. The other parts keep their own lang dictionaries, and their lookups go unchecked. That is a real gap, because FindResource throws on a missing key.

I will wrap the existing body in a loop over the four part folders. Each part gets its own set of used keys and is checked against its own two language files. I could merge every part's keys and compare them against every dictionary, but that would let one part's dictionary hide a key missing from another. Comparing each part only with itself matches how each part ships its own strings. I will also prefix each missing key with the part name in the assertion, so a failure says which folder to fix.

Widening the scan changes what the regex catches. A bare FindResource("...") in the frame or user code could be an element-level lookup that resolves against local resources rather than the application's dictionaries. I will therefore narrow the pattern to Current.FindResource, alongside FindString. That does drop bare FindResource calls in 006_ElviLioBase, which the old pattern matched, so its coverage probably needs a look. I still need to confirm that each of the four parts has a src folder and lang/en_US.xaml and lang/zh_CN.xaml, because otherwise the test fails on loading rather than on a key. The duplicate-key check now runs for every part as well.